The embeddable box script breaks when an item's Body contains a backslash or a lone newline or carriage return. The generated document.write call then fails or shows garbled text. The box should render any body text correctly inside the emitted JavaScript string.

Today the handler builds a document.write('...') call. The Subject has backslashes and single quotes escaped, but the Body only has single quotes turned into double quotes and "\r\n" pairs stripped. A backslash in Body is therefore taken by the JavaScript parser as the start of an escape sequence. A bare "\n" or "\r" that isn't part of a CRLF pair ends up as a raw line break inside a single-quoted literal, which is a syntax error, so the whole box probably fails to render.

I'll escape backslashes first, so that the escapes I add afterwards aren't doubled. I'll keep the existing quote substitution and the CRLF removal. Then I'll turn any remaining "\n" and "\r" into the two-character "\n" and "\r" escape sequences. Order matters here: CRLF is still dropped entirely, and only stray newlines or carriage returns become escapes. A test should cover a Body with a backslash, a lone LF, a lone CR, and a CRLF, and check that the emitted script parses and shows the expected text.